Pausar still casts the result of Instantiate when it creates the pause menu, even though the generic overload already returns the prefab's type. The redundant cast is noise and inconsistent with the rest of the scripts. The menu should be created with the same behaviour, without the cast.

Right now CrearMenu instantiates menuHijo at the camera's x and y, with z plus 2, and casts the result with an explicit (GameObject). It then parents the instance to miCanvas and places it 500 units below playPause in local space. In Unity versions with the generic Instantiate, passing a GameObject prefab returns a GameObject directly, so the cast does nothing. ControlVida has the same pattern with an `as GameObject` on the damage message, and I'm clearing both together. Only the cast goes away. The arguments, the parenting and the localPosition offset stay exactly as they are.

The one thing that can break is the declared type of menuHijo. This only compiles if the field is a GameObject rather than a plain Object, and that is probably the case, but I still need to confirm it. For a test, I just need the scripts to compile and pausing to still spawn the menu under the canvas at the same offset.